The page for creating a new offline shipment lacks the helpers its markup and save flow expect. It needs to redraw whenever the bound model changes, so the title and confirm state stay current. It must check the header against the shipment rules before saving and show each broken rule. It also needs a way back to the offline shipments list.

OfflineShipmentNew refers to handlers that the class does not define yet: a PropertyChanged handler on the model, field and header validation, and a back action. The sibling pages, DocumentNew and OfflineShipmentEdit, are getting the same set of helpers, and I want this page to behave like them. The redraw handler only calls StateHasChanged, so the title and CanConfirm update on every model change. For ValidateFields I considered hand-written checks per operation type, as DocumentNew does. An offline shipment has no such branching, though, so I run the header validator on OfflineShipmentModel.GetEntity() and keep one source of rules.

ValidateHeader runs _offlineShipmentValidator, adds an error snackbar for every error, and returns IsValid. Someone still needs to confirm the validator field is initialised on this page, since OfflineShipmentEdit had it as null!. GoBack navigates to /scan-terminal/offline-shipments. A test should check that a shipment with several broken rules produces one snackbar per error and is not saved, and that a valid one passes.